Running the multi-file %RIS and distributions study across more than one data file gives no per-file %RIS rows in the output table. Users comparing labs or periods need one group of rows per file, each counting only that file's own isolates.

Today RisOut writes into the multi-RIS table only when the study is the plain RIS study and s_multiRisTableName is set. The multi-file study, and the multi-file susceptibility summary when MultiSuscAndRis is on, never reach the insert, so per-file %RIS rows are lost. There is a second cause. When files are analysed separately but share one output, nothing probably creates the multi-file tables numbered 1 before the files are read. I will create them once, in the branch guarded by s_analyzeFilesSeparately and !SeparateFileUser, before ReadDataFilesSeparately. When each file has its own output the tables are made per file, so that case is left alone. I am not adding a separate writer for the multi-file case. Instead I widen the study condition in RisOut so the existing insert path is reused.

The test copies data.sqlite to copy.sqlite and runs MRIS_1_1 for eco, one per patient, first isolate. It should pin down two things. The AMP rows carry exactly the two filenames. Each of those rows reports 6 tested, which shows the counts are per file and not pooled.